Nothing covers how the turntable (Rondell) and constrained pieces behave when the machine switches between edit mode and play mode. The turntable should start its looping clip when play starts and ramp its speed up gradually instead of jumping to full speed. A constrained piece should be fully frozen while editing and freed only partly while playing. This needs a regression guard so the mode switch keeps working.

The existing MachineTests each build a scene with game.Run commands and then assert on GameObject state. I want one more fact that exercises the play/pause toggle for two behaviours together. I build a Rondell with a looping clip aniRondell and stepSpeed=0.1, add RBConstraints to Brett, and let 150 frames pass in edit mode. Brett's rigidbody should then be FreezeAll. After clicking ZoomButtonPlay and waiting 2 frames, the clip should be playing with a speed strictly between full stop and full speed. I use a loose range of 0.05 to 0.5 so that frame timing doesn't make the test flaky.

Brett's constraints should then be 8 | 16 | 32. I compare that as an int so I don't depend on particular enum member names. After 20 more frames the speed should have reached exactly 1. Clicking ZoomButtonPause has to stop the clip and restore FreezeAll. That round trip back to edit mode is the edge case I most want pinned, because a ramp or a constraint change that only runs one way would leak play state into editing. I probably don't need to change any production code if the components already behave this way. If the test fails, that tells me where to look.